Deep hash and deep equality for entities currently invoke the add-on set helpers on an add-on list that is often null. That reads like a null dereference and forces every helper to tolerate a null receiver. The calls should hang off the entity's database instead, with unchanged results.

Today the per-entity add-on list is looked up in the add-on map and may be null when the map is missing or has no entry for this IfcId. That list is then used as the receiver, as in tmp0.DeepHashExpressSet(this.Database, addOns, true) and tmp0.DeepEqualsExpressSet(this.Database, ...). This works only because extension methods tolerate a null receiver. It looks wrong to readers and to nullability analysis. I want the database, which the entity always has, as the receiver and the list as the first argument, with the other arguments left in order.

The helper declarations probably need to move to extend the database type, so every generated entity across Ifc2x3, Ifc4 and Ifc4x3Add2 must switch at once, and I still need to check for remaining callers. Null lists must still be accepted as parameters. Tests should check that hash and equality values stay the same with and without add-on entries.